The test helpers build the rename windows' tables by hand, copying what the files window does when paths are added, and that copy can drift from the real behaviour. Tests should get the table the window itself fills, so the plugin test that adds number prefixes must use files that really exist.

Today the plugin test asks Driver.FilesTable for a table holding "/a/x.txt" and "/a/y.txt". These paths exist nowhere on disk. That works only because FilesTable fakes the RenameData table itself, adding one row per path without looking at the file system. I am moving FilesTable and FoldersTable onto the real windows, so the rows will come from addToListView and _dataTable. That code probably drops paths that do not exist. I infer this from another test that writes a file, builds the table and then deletes the file. If it does, this test would get an empty table, and the check for "01_x.txt" and "02_y.txt" would fail.

I could have FilesTable create any missing files itself. That would hide exactly the window behaviour I want the tests to run through, so I won't. Instead, the test makes real x.txt and y.txt with Driver.NewFolder and passes Path.Combine paths. I still need to check that System.IO is imported. The test should still show that the plugin prefixes the names in row order, giving "01_x.txt" and "02_y.txt". That assumes addToListView keeps the order the paths are given, which I should confirm.